The remote-control UI pieces do not work on the PritaVel main form. These are the Remote View button, the "show remote screen in logging" checkbox, the Config Remote Port and Show Cmd List menu items, and the close button on the remote command list panel. Their handlers sit in separate LoRa-namespace files and use the old connection-state holder and status routine. The remote monitor window is also opened without the shared data it needs. Users need these controls to work from the PritaVel form as they did before: toggling remote monitoring, opening the port-config and command-list panels, and running the monitor timer.

Today the five handlers are spread over three other files in the LoRa namespace. BT_REMOTE_VIEW_Click checks Module1.gRWC5020_IsConnected and, when there is no connection, calls system_setup_rwc5020_stat_uncon. CK_SHOW_RMT_SCR_IN_LOGGING_CheckedChanged creates Form_rmon with no arguments. The two menu handlers and PN_CLOSE_RMT_CMD_LIST_MouseClick only show or hide panels. The form that owns these controls now lives in the PritaVel namespace, where the connection flag comes from the rwc object and the disconnected-status routine is called system_setup_dorribex5020_stat_uncon. The monitor form probably now takes the shared-data object in its constructor, so the parameterless call no longer fits.

I am moving all five handlers into this PritaVel form file rather than fixing them where they are. Leaving copies in the LoRa files would give the same partial class duplicate members, or it would bind the designer events to a class that no longer owns the controls. I am removing them from the old files at the same time. I am updating the references as I go: rwc.gRWC5020_IsConnected, the dorribex status routine, and passing SharedData to the Form_rmon constructor. The panel logic stays the same. The command list still centres by subtracting 225 and 300 from half the form's width and height, and close still only hides PN_PC_REMOTE_CMD_LIST. The checkbox handler still sets SharedData.CK_SHOW_RMON and starts or stops timer_rmon.

Other things still need a look. I need to confirm that the designer's event wiring refers to these method names on the PritaVel form. I need to confirm that nothing else still references Module1.gRWC5020_IsConnected. I need to confirm that Form_rmon really does have a constructor taking SharedData.

A test should cover three cases. Clicking Remote View while disconnected must show "Connect RWC502x Please" and must not toggle CK_RMON_EN. Clicking it while connected must flip CK_RMON_EN. Toggling the logging checkbox must open the monitor window and start the timer, and unchecking it must stop the timer.